The stack panel's layout and item-sizing code is hard to read because its local variable names don't say what they mean. In the item variant logic, "maximum" and "minimum" really mark the panel sizes up to which items shrink to medium or to small. In measurement, "maxColumn1Width" holds the widest external content. Anyone adjusting an item variant behavior has to reverse-engineer the comparisons first. Please give these variables names that state their meaning, so the switch reads as a plain description of each behavior. Layout and sizing results must not change.

Today, UpdateItemVariantSize picks two VariantSize values per ItemVariantBehavior, called maximum and minimum, and then compares the panel's own VariantSize against them. If this.VariantSize is less than or equal to minimum, ItemVariantSize becomes Small. Otherwise, if it is less than or equal to maximum, ItemVariantSize becomes Medium. Otherwise it is Large. Reading the cases, the ordering of the enum is probably Collapsed below Small below Medium below Large. Under that ordering, AlwaysSmall puts minimum at Large, so every panel size yields small items. MediumThenSmallWhenSmall gives small items at Small or Collapsed and medium items above that. The names maximum and minimum hide this. In the default case "minimum" is Small and "maximum" is Medium, which sounds like a range rather than two separate thresholds.

What those two values actually are is "the largest panel size at which items are small" and "the largest panel size at which items are medium." So I want the names smallItemsUpTo and mediumItemsUpTo. With them, each case reads as a sentence, for example "medium items up to Medium, small items up to Collapsed" for LargeThenMediumWhenMedium, and the final if/else chain becomes self-explanatory.

The measurement step has the same problem on a smaller scale. For the first Math.Min(3, Children.Count) children, it records DesiredSize and the external content size from RibbonControlService.GetExternalContentSize. It also tracks the widest positive external content width in maxColumn1Width. When isVertical, every child with positive external content width gets its variant size widened to that value, so the external content lines up as a column. "Column1" says nothing about what is being measured, so I rename it maxExternalContentWidth.

I considered going further. I could replace the switch with a lookup table keyed by behavior, or pick abstract names like lowerThreshold and upperThreshold. A table would change the shape of the code and make review harder for a cleanup that should be behavior-neutral. Abstract threshold names would keep the confusion about which threshold maps to which item size. A pure rename keeps every comparison, every case value and the default branch exactly as they are.

One thing to be careful about is that the file uses the word "maximum" in ordinary English in comments about offsetting by the larger of the variant and original widths. A blanket rename would rewrite those comments too and make them read oddly. I need to look at each occurrence rather than trust the replace. The other renames and cast removals elsewhere in the ribbon code are separate tidy-ups and don't interact with this file's logic.

Since nothing should behave differently, a test should pin down the existing mapping. For every StackPanelItemVariantBehavior value and every panel VariantSize, the resulting ItemVariantSize should match what the current code produces, including the default branch. For layout, a vertical panel with three children of differing external content widths should still widen each positive-width variant to the widest one. Children with zero external width should stay untouched, and a horizontal panel should not align them at all.